When a new assay is created for a tube, it arrives with no dye. Whoever calls it has to pick a dye afterwards and remember to keep the dye name and channel in step. A new assay should come already on the lowest channel the tube still has free, so adding targets to a tube needs no extra step. The dye, dye name and channel index should also stay consistent whichever code sets the dye.

Today CreateAssay names the assay, sets the tube and detector, and picks a back colour. It leaves Dye null, and its summary says the caller picks the dye. SetDye is the helper that copies dye.Name into DyeName and dye.Channel - 1 into ChannelIndex. Any other place that assigns Assay.Dye directly can leave those two fields stale. To fix this I am moving the syncing into the Dye property setter on Assay, which sets DyeName and ChannelIndex whenever the value is not null. SetDye then reduces to a plain assignment.

With the setter in place, CreateAssay can choose the dye itself. It gathers the channels already used in this tube by this detector's assays (ChannelIndex + 1), orders Dyes by Channel, and takes the first dye whose channel is not used. If every channel is taken, FirstOrDefault gives null. The setter then leaves DyeName and ChannelIndex at their defaults, so callers may still have to deal with a full tube. Assays of other detectors in the same tube are not counted as used. I should check whether that matches what callers expect. Tests should cover three cases: an empty tube gets the lowest-channel dye, a tube with channel 1 taken gets the next free one, and a full tube gets null. They should also check that assigning Dye updates DyeName and ChannelIndex.